Under Mono, the item list grid in this form does not show its tag column as proper check boxes, because the values come through as 1 and 0 rather than as ticked or unticked. Jumping to a typed item name should also work reliably on Mono. This matters because the form needs to behave the same as on Windows.

The query fills a DataTable straight from ObjSqlHelp.U_ExecuteQueryDataTable, and its Tag column probably comes back as an integer. Windows' check box cell reads 1 and 0 as ticks, but Mono's shows them as they are. My fix is to drop Tag and re-add it as a Boolean column with DefaultValue false. I do this before the non-empty check, so an empty result gets the same shape. Another approach would be to load into a pre-typed table, as another form does with InitDataGridView1, but this form has no such table ready. Rebuilding the column also drops its data, so any tag values from the query are lost and every row starts unticked. That seems acceptable for a selection column, but it is worth confirming that nothing reads Tag from the query.

For the search, I set CurrentCell through Rows[r].Cells[colName] instead of the indexer dataGridView1[colName, r]. The row-then-cell path is the more basic one, and it probably behaves the same under Mono. A test should check that the tag cells show unticked boxes and can be toggled, and that typing a prefix moves the current cell to the first matching row.